The launcher tests pass arguments to the launcher in a confusing way. The shared launch helper takes an application name, an optional command-line interpreter and raw arguments. When any raw arguments are given, the name is silently ignored, so some calls pass null placeholders just to reach them. Each test should show exactly which launcher arguments it uses, and none should depend on hidden defaults. Separately, the test for a missing ComponentManager.dll moves the real installed DLL away. If that test fails to restore the file, the installation is left broken for every later test.

Today `LauncherTests.Launch(appName, commandLine, args)` builds `"/AppName=" + appName` and `"/DynConfigFile=user.xml"` only when `args` is empty. Otherwise it uses `args` as given and drops `appName`. That is why the autosave test calls it as `Launch(null, null, "/ConfigFile=...")`, and why the start test repeats `"TestStart"` both as the name and inside `/AppName=`. The helper also chooses between two `ComponentLauncher` constructors depending on whether an interpreter was passed. The reader has to know all of this to tell what a test really launches with.

I plan to reduce the helper to a plain `params string[]` that wraps the arguments in `ApplicationArguments` and builds a `ComponentLauncher`. Every caller then spells out `/AppName=...` and `/DynConfigFile=user.xml` itself. The dynamic-config test launches twice, and both launches need the same two arguments so the second one reads back the same user file. The autosave test passes only its `/ConfigFile` argument. The extra-config test is the only one that needs a `CommandLineInterpreter`. I would rather construct `ComponentLauncher` directly there than keep an optional interpreter parameter on the helper. The parameters in front of a `params` array are the source of the null placeholders in the first place. The missing-DLL helper `LaunchWithoutComponentManager` also needs its arguments written out.

For the missing-DLL test, I will copy everything under `RootCatalog()` except files ending in `ComponentManager.dll` into a temp folder, with subdirectories created as needed. The separate `AppDomain` gets `ApplicationBase` set to the copy's `bin`, and the copy is deleted in `finally`. The real installation is then never touched. One edge case: the suffix filter would also drop any other file whose name ends that way, which is probably acceptable but worth keeping in mind. The copy is made with overwrite enabled, so a folder left behind by an earlier run does not break the test. This needs `System.Linq` for the filter.

The behaviour the tests check stays the same. The extra file still overrides `Build` while `Version` still comes from the base configuration. Dynamic values still persist to `user.xml` without changing the static file. Autosave still writes `Saved="yes"`. The missing-DLL case still reports no component manager and no screen manager. The goal is only that each assertion now sits next to the exact arguments it depends on.